The banner template id exists only as a private string inside the promotion service. Tests and configuration cannot refer to it by a shared name, so they have to repeat the literal "banner" and can drift from the service. Nothing checks the intended behaviour either: a campaign with the banner template should appear only as the banner after a free user signs in, and should never trigger the full-screen promotion. The id should be shared from one place, and a test should cover this case.

Right now PromotionService keeps a private constant BannerTemplateId set to the literal "banner". It uses that value to decide whether a campaign goes to the banner slot or to the full-screen flow. The value is private, so anything outside the service that builds a campaign has to copy the string. A typo or a later rename would then quietly send a banner campaign down the full-screen path. I move the id to a shared PromotionPresentationTemplate.Banner and point the private constant at it. That keeps the service's internal code unchanged and gives outside code one name to use. I considered making the private constant public, but it would still live inside an internal class, and other template ids will probably want the same shared home.

The test I want runs through the real client services. It configures one campaign under Promotions with TemplateId set to the banner template, an Id of "spring", an effective date a minute in the past and an expiration an hour ahead. That puts the campaign inside its active window without depending on timing. It counts FullPromotionRequested events, adds an account, and signs in through LinkingService. Signing in should make the service re-evaluate campaigns for the now-known free user.

Promotion evaluation probably happens asynchronously after sign-in, so I wait on VisibleBanner becoming non-null with ClientServices.Eventually rather than asserting right away. The test then pins three things: a banner shows, its Id is "spring", and the full-screen count stays at zero.